The test helper that dismisses dialogs during UI tests also closes ordinary visible windows, including the host form the new search-window tests show. It also records too little of a dismissed dialog to tell what went wrong. Only modal dialogs should be closed, with their full text kept.

Today the sweep walks a copy of Application.OpenForms. It skips only forms that are invisible or have no handle yet. For the rest it records the type name plus msgbox_text (if that private field exists) or the form's Text, then closes the form via BeginInvoke. The new search form tests host SearchForm inside a plain Form that they Show non-modally. The sweep would close that host in the middle of a test, so I add a check on form.Modal and leave everything that is not a modal dialog alone.

Error dialogs often put their detail in a TextBox, and the caption alone says little. So I append the Text of each direct child TextBox to the recorded string. I only look at top-level controls, not nested ones. I also write the entry to the console so a failing run shows what got dismissed. A test should confirm that the non-modal host survives while a modal dialog is still closed and recorded.